The role service's debug messages are labelled "UserService", so log lines for listing roles or fetching a single role look as if they came from the user service. They should name the role service, so that anyone reading or filtering the debug log can trace each entry to the right service.

In the role service, both GetLocalizedRolesAsync and GetLocalizedRoleAsync open with a Logger.Debug call whose prefix is "UserService:". This is probably a leftover from copying another service. The fix is to change the prefix to "RoleService:" and leave the rest of each message alone: "Getting all roles async" and "Getting role Id {id} async". The CanDo(RoleAgg.ListRoles) check and the queries stay as they are. Only the label matters here.

The same wrong or copied prefix shows up in the space type and renewal strategy services, and the marketplace, space, cached user and market services have similar misleading debug text. I'll fix all of these together so the log is consistent. Some tests count log lines with regular expressions. The renewal strategy message now reads "Getting all renewal strategies", so the pattern that expects 14 "Getting (all|localized) (deal|space)" matches needs "renewal" added, or the count no longer holds. It's worth checking whether any other test matches on "UserService" text that now disappears from the role service.